Users can create, rename and delete chart managers from the model overview, but cannot open one to browse its folders and charts with the chosen chart shown beside them. That view is wanted, and looking up a chart manager by name should read the same everywhere, including in the new view and its tests.

Today the rename handler in the model overview builds an ItemNameEditDialog whose validator accepts a name only when ChartManagerByName returns null. On the model object that lookup is a FirstOrDefault with an exact Name match, so it returns null when no manager has that name. The undoable operations use the same lookup. These are the undo of creating a manager, deleting one, renaming, and finding the parent folder when creating a chart. I am renaming the lookup to GetChartManager while keeping its body, which still matches names exactly and still returns null when nothing matches. This keeps the read-by-name call in line with the new pane and tests, and I am not adding a second method beside the old one.

Behaviour must not move. The validator still rejects the manager's own current label, because that name still resolves to a manager. Every caller of the old name has to switch, and the compiler should catch any I miss, but callers in other projects probably still need a look. A test should check several things. Renaming to a name already in use is refused. A new unique name is accepted. Undo restores the old name, and delete followed by undo puts the manager back at its original index.